Some Capacity Plus call types (text message, manual dial, data call, telephone call, emergency alarm) have no entry in the call-type-to-string map. Looking them up fails instead of returning a usable string, which can break features that handle these calls. Every call type should resolve to a string. The Capacity Plus call constraints should also test against the Capacity Plus All Call value.

The static map that fills `CapacityPlusCallTypeEnumStringMap` ties the All Call, Dispatch and PC call types to keys from `CAPPLUSUCL_CALLTYPE_Lov`. It then wraps the map in a `ReadOnlyDictionary`. `TextMessage`, `ManualDial`, `DataCall`, `TelephoneCall` and `EmergencyAlarm` have no entry, so an indexer lookup on them probably throws. These types probably have no matching key in the LOV. Rather than invent LOV keys, I map each one to its own enum name with `nameof`. That gives a readable string that follows any rename and needs no change to the LOV. Before adding them, I need to check the entries earlier in the constructor. `Dictionary.Add` throws on a duplicate key, and that would break the static setup for every caller. Any code that maps strings back to enum values also needs a look, to be sure these names cannot clash with existing LOV keys.

The call-receive-tone constraints still check `IsInCapacityPlusCall(CapacityPlusCallTypes.AllCall)`. They should use `CapacityPlusAllCall`, the value the map actually keys. A test should check that every call type value has a map entry and that the string values stay distinct.